The round-trip tests should only read symbols back from their module grid. Today they also render a PNG of "ABCDE123" and decode it, which mixes image decoding into grid checks. Image rendering belongs with the bitmap tests, which should use a large, easily read size.

RoundTripTests decodes symbols with ZXing's QR decoder from the module grid, but PngOfAShortTextReadsBack also draws an 800-pixel Bitmap through QRCodeEncoder and reads it with BarcodeReader. That one test is the only reason this class needs System.Drawing and the ZXing namespace. I am deleting it and those two usings, and making the class summary say it reads symbols from their module grid. The remaining ZXing.QrCode.Internal using stays, since the grid tests still need it.

Dropping the test means the image path needs coverage in the bitmap tests. There, the automatic-symbol test renders "Hello" at level L with Bitmap(210). I am raising that to 800, the size the dropped test used, so the image decode is as reliable as before. That test still has to pin down that Read returns "Hello" and that qr.Symbol comes out as Type01. Any other bitmap sizes in that file probably deserve a look too.